Several test classes in the SGE test project each repeat the same four steps to get a logged-in client thread: build the application, session and thread contexts, load the main form's skin, fetch application info for "SGE" in pt-BR, and open a session as admin. Some classes keep a private `Sessao()` helper for this, others paste the steps inline, and some copies assert on the info call while others don't. The login setup should live in one place that every test shares, so that a change to credentials, skin or culture is made once and all tests open their sessions the same way.

Right now this test class builds its logged-in `ClientThread` in two ways. `RetornoAnaliseSexoListOffersTheSexes` and the funnel test spell out the setup inline: a new `BrabevexThreadContext` over a new `BrabevexSessionContext` over a new `BrabevexApplicationContext`, then `LoadStaticSkin` with `FrmPrincipal`, then `GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0")`, then `OpenSession("admin", "admin", "")`. The other two tests call a private static `Sessao()` at the bottom of the class that does the same thing and returns the thread. Other test classes carry their own copies. Some of them wrap `GetInfo` in `Assert.NotNull` and this one does not, so the setup has already started to drift.

The cause is that the shared test helper class, `RegistroTeste`, which already provides `Responder`, `ResponderBusca` and `Digitar`, has nothing for login. Each test author copied the steps in again. I will add a single static method, `Logado()`, to `RegistroTeste` that returns a freshly logged-in thread. Every copy then collapses into one call. I still need to settle whether `Logado()` asserts on `GetInfo`. Keeping the assert is probably the better default, because a missing application definition should fail loudly at setup rather than later inside a form.

I could have each class keep its `Sessao()` and only delegate to the shared method, but that leaves a layer of pointless wrappers. The exception is the class whose `Sessao(string sistema)` also sets `SistemaCorrente`. That wrapper adds real behaviour, so it stays and calls `Logado()` for the common part. Everywhere else the private helper goes away. I will add `using static SGE.Tests.RegistroTeste;` so call sites can write `Logado()` unqualified. In this file the existing `RegistroTeste.Responder` and `RegistroTeste.ResponderBusca` calls stay qualified. That is harmless, and rewriting them is outside this cleanup.

Each call must keep producing a new thread with its own session. Two of these tests call `Sessao()` inline inside the delegate passed to `BrabevexMenuThread.PrepareForm`, so a new session is opened when the delegate runs. Replacing that with `Logado()` in the same spot keeps the timing. Caching a shared thread would change behaviour. For example, a test that sets `EmpresaCorrente` on `thread.Session.CustomValue` would leak that value into the next test.

The static import could also hide or collide with names in the importing classes. One class has its own private `Abrir` and `Registro`, and `Registro` is suspiciously close to the helper's naming. A class's own members win over statically imported ones, so existing calls keep binding where they did. A private method that happens to be named `Logado` would silently shadow the shared one, though, so that still needs a look.

Alongside this file, the other test classes need the same treatment. That means the notes/fiscal `Abrir()`, which also drops its now-unused `ClientApp` and `ClientSession` aliases, plus the maintenance/contract tests, the minuta grid test, the generic register tests and the `Sessao(string)` wrapper. Each gets the static import and loses its copy. No test behaviour is meant to change, so the check is that the existing tests in these classes still pass unmodified. That shows `Logado()` yields a thread logged in as admin with the SGE skin and pt-BR info, so forms open through `PrepareForm` as before. A grep for leftover `OpenSession("admin"` outside `RegistroTeste` would confirm no copies remain.